This binding descriptor code is hard to read and maintain because it reaches shared objects through members with opaque names: the project behind a table's parent, the model's state lookup, and the table-wide and per-column add-in settings. Those shared types are getting readable names, and the settings accessors are becoming properties, so this code has to use the new names and access style or it no longer builds. Behaviour must not change: settings XML is written and read exactly as before, and string-reference detection gives the same answers.

Today this file reaches the project in three places through `parent?.dnk?.eiM` or `GetContext()?.dnk?.eiM`. One is the helper that falls back from the manager's parent to the bound table's parent. The others are the add-in settings reader and the binding reader, and both pass the project into `PropertyValueStore.FromXml`. The table-wide settings are fetched with `GetTableSettings().TableSettings()` and per-column settings with `ColumnSettings()`. Both are used in the string-reference check and in the XML writers. The state-column lookup used while applying column settings goes through `GetModel().bE().bJ().D(columnName)`. None of these names says what it is.

The need comes from the types this file depends on. The object definition's coordinator and its project are getting the names `Coordinator` and `Project`. The settings holders expose `TableSettings` and `ColumnSettings` as properties instead of methods. The model's `bE()` becomes `GetInstanceFactory()`. The files changing alongside already use `file.Coordinator.Project` and `GetModel().GetInstanceFactory().GetStates()`. So this file has to follow, or it stops compiling.

I am doing a plain rename at each call site. I am not keeping the old members as aliases, and I am not adding a local wrapper that hides the path to the project. Aliases would leave two names for one thing and invite new uses of the opaque one. A wrapper would add indirection for something that is now readable inline. `bJ()` and `D()` in the state lookup stay as they are. Their meaning is still unclear and renaming them is outside this step.

The null handling has to survive exactly. Every `?.` on the way to the project stays, so a missing parent, context or coordinator still yields a null project rather than an exception. The `?? false` after `GetColumnBinding(col)?.ColumnSettings.HasStringReference()` still covers a column with no binding. Switching from method calls to properties does not change the assumption that `TableSettings` and `ColumnSettings` are non-null once the owning object exists. The old code made the same assumption. The writer logic also stays the same:
- the table-wide element is written only when there are values;
- a column group is skipped entirely when no column in it has default-level values;
- column elements are named by prefix plus group plus "ColumnSettings".

Beyond this file, every other caller of `dnk`, `eiM`, `bE()`, `TableSettings()` and `ColumnSettings()` across the project still needs a look, since the build will break wherever one remains. The files already updated suggest the rename is being applied broadly. I should still search rather than assume.

Tests should pin down three things. First, a write-then-read round trip of a table binding with table-wide settings and with per-column settings in each group (property columns, state columns and general columns) gives identical settings, including a state column resolved by name on read. Second, empty settings are still omitted from the XML. Third, string-reference detection returns true when only table-wide settings, or only a column's settings, hold a string reference. The round trip should also confirm that the value stores get the same project as before, and that a parent without a coordinator still reads without failing.